In the product family administration wizard, adding, editing or copying a product opens a modal edit dialog that is never disposed after it closes. Each use leaves a form and its native window resources behind until garbage collection gets to them, and handle usage grows over a long session. Every edit dialog should be released once the user closes it, and the existing add/edit/copy behaviour must stay the same.

In the add, edit and copy handlers the code picks one of several dialog types for the product kind, such as EditProductFamilyPaymentInsuranceDialog, and calls ShowDialog(this). It never disposes the dialog. For add and copy, the call sits inside the condition "dialog != null && ShowDialog == OK", so there is no natural place to release it afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each use leaks it until finalization.

I could wrap these in using blocks, but dialog is assigned in branches and can be null. That would mean restructuring more than I want. Instead I capture the result in a local, using DialogResult.None when there is no dialog, then dispose if non-null, then test the result against OK. The add and copy outcomes stay the same. In the edit path I dispose right after ShowDialog and before rebinding. That path rebinds from WizContext.CurrentEntity rather than from the dialog, so disposing first should be fine, though I should check that the dialogs write their changes to the entity before they close. A test should confirm that Cancel still skips adding the product, that OK still adds and rebinds, and that each dialog ends up disposed.